After this settings object is deserialized, its set of encrypted command names is missing. Later checks or additions against that set either fail or stop treating "DorroRio.Control.Login" as encrypted. A deserialized instance should behave like a freshly constructed one: it should have a usable set, with Login already marked as encrypted.

The constructor sets MaxPacketSize, MaxCacheString and ProcessId, and `_encryptedCommands` is created by a field initializer. I still need to confirm the serializer in use, but it probably neither runs the constructor nor field initializers and does not persist this dictionary. In that case the instance comes back with `_encryptedCommands` null. The lock on the dictionary then throws, and the default "DorroRio.Control.Login" entry is never there.

I'll add an [OnDeserializing] callback that creates a new dictionary and calls AddEncryptedCommand("DorroRio.Control.Login"). Running it before the data is applied means any stored state can still overwrite it. The field has to drop `readonly` so the callback can assign it. I'm choosing this over lazily creating the dictionary at each access, because every access locks on the dictionary itself, and lazy creation would race on the lock object.

A test should round-trip an instance through serialization and check two things: that Login is reported as encrypted, and that a new command can be added without an exception.